The rich text presenter crashes when its Source is set to null: the change handler always writes the back-reference. Separately, when a parent's horizontal margins exceed its layout slot width, the view rectangle gets a negative width. Both cases should be handled without exceptions.

OnSourceChanged sets Source.Instance = this unconditionally. The comment even says a null Source would fail there. Clearing the Source, or a binding that briefly yields null, therefore throws a NullReferenceException. The fix is to skip the back-reference when Source is null while still calling InvalidateMeasure, so layout updates either way. I am not clearing the old source's Instance, because the handler does not touch old today. Whether a stale back-reference matters still needs a look.

In the measure path, controlView is built from parentSlot minus the parent's margins. The height is already clamped with Math.Max(..., 0), but the width is not. Margins wider than the slot give a negative width, and a Rect constructor rejects that, probably with an ArgumentException. Clamping the width to 0 the same way keeps the two dimensions consistent. Tests should cover setting Source to null without an exception and a parent whose left plus right margin exceeds its slot width.